When a button is pressed and the pointer or touch moves off it before release, the press never ends. The button keeps its clicked look and a dragged slider keeps following the pointer. Releasing anywhere should end the press, as long as the button is not locked.

Today LeftClickedUp and the matching right-button branch clear leftDown or rightDown. They then pass the release to the responses only when isHovered is true and isLocked is false. If the pointer has slid off the button, the responses never hear the release, so whatever they started on the press stays stuck. The clicked sprite stays up, and a slider stays in drag mode after mouse-up. The fix is to drop the hover condition and keep only the lock check, and to change the doc comment to match. I considered clearing state on pointer exit instead, but that would break sliders, which must keep dragging past their ends.

The lock check remains, and a press that begins off the button still does nothing, because leftDown is never set. This changes behaviour: releasing off the button now counts as a click. The part of the older test that asserted no click in that case has to go. New tests should check that the sprite returns to base after an off-button release, that a touch pressed on the button clicks wherever it lifts, and that a slider released past its end stays at 1.